The test classes' doc comments and inline notes still cite job numbers such as "Jobs J10-J16" and refer to "JOBS.md's check". These references mean nothing to anyone reading the tests later. The comments should describe what each test class covers, with no job labels.

The summary on ServiceTests opens with "Jobs J10-J16:" and then lists the areas it covers: locked levels and rewarded ads, the no-ads purchase, interstitial and banner, saved progress, sound, particles and snapping. Further down, a comment in the rewarded-ad test says "JOBS.md's check:" before it explains that the destroyed button stays in PlayAdsButtonList and that a purchase afterwards still unlocks, drops the banner and logs nothing. The job labels add nothing for a reader. The description after each label already says what matters.

I am dropping only the prefixes and keeping the descriptive text. Rewording the rest would risk losing meaning. StartTests and CentralTests have the same "Jobs Jxx" prefixes, so I am stripping those too, to keep the three classes consistent. No behaviour changes and no assertions move, so no test needs to change. I should still grep for any other "JOBS.md" or "J0x" mentions that may remain.